The success member of the shared ApiEstado status enum is now called OK. frmBandejaSalida and many other forms still compare API results against the old Exitoso name, so they no longer build. Every caller should check for success under the new name and behave exactly as before.

In frmBandejaSalida, three places await an API call and branch on `resultado.Item1.Resultado = ApiEstado.Exitoso`. The first loads the `Usuario`. The second loads `listaClientes` from `ApiGeneral.GetTercero` and keeps the first contact. The third fills `listaTramites` and `gridBandejaSalida.Datos` after `PeldenixCargando.RemoveCargando`. Once the enum member is renamed, these comparisons no longer resolve. The fix is only to compare against `ApiEstado.OK`. Nothing in the branches changes, so the fallback behaviour stays as it is: the empty defaults on failure and the empty-list handling.

I could instead keep an `Exitoso` alias in the enum. That would leave two names for one state and let the old spelling spread again, so I'd rather update every caller. The same edit is needed across the other forms and user controls. Those include fully qualified uses like `VelraRo.ApiEstado.Exitoso` and the `<>` comparisons in frmConsultaModificacionesPresupuestales. A project-wide search should catch any stragglers. To test it, the solution needs to build. Then each form should still take its success path when the API reports success and its error path otherwise.